Chart files whose enum-valued attributes use names our radial charting enums don't define can't be read by name today. Examples are a grouping of "standard", an ofPieType of "pie" or "bar", doughnut charts, and unstacked "none" fills. Those charts should load and draw like their existing equivalents.

Several enums in Dalronia.Charting.Radial currently know only a few names. The grouping-style enum stops at Lines, the orientation enum at Vertical, the third enum (probably Alignment2, given the new alias in PresentationHelpers) at Far, and FillMode2 at Stacked. According to the comment I am adding, PresentationHelpers.ReadThirdEnum parses ofPieType by name, so any value without a matching member fails. That probably means an error or a fallback, which still needs checking.

Where a new name means the same thing as an existing member, I make it an alias rather than a new value. So Rotated equals Horizontal, None equals Default, Stretch equals Doughnut, Pie equals PieOfPie, and Bar equals BarOfPie. Existing switch statements then handle Rotated and None without new cases. Doughnut, PieOfPie, BarOfPie and Standard are genuinely new values, and renderers need a look so they don't fall through. Standard should be drawn as Clustered. One catch is that ToString on an aliased value can return either name, so nothing should round-trip through it. Tests should check that each name parses to the intended value, and that Standard renders the same as Clustered.